The fuzzy clustering step gives wrong memberships. Before the membership update runs, the distance matrix is overwritten with each squared distance times its weight, which is the objective term. The update then reads those weighted values instead of the plain distances. The objective value must stay exactly what it is today, and the membership update must receive the plain center-to-point distances, as the algorithm requires.

Right now, after `distfcm(center, datat)` returns, a `Parallel.For` rewrites every entry of `dist` in place as `Math.Pow(dist, 2) * mf`. A serial double loop then adds those entries into `obj_fcn`. The membership update that follows (the `i7` loop filling `tmp`) reads `dist` again, so it works on weighted squared distances rather than distances. The old comment even states this as intended. That is the bug: the membership formula should be driven by the plain distance. Squaring and weighting it first feeds the exponent the wrong base, and the current memberships leak into the next memberships.

The fix is to leave `dist` untouched and compute the weighted squared term inside the serial summation. That drops the in-place parallel rewrite entirely. I could copy `dist` into a second array before weighting it, but that costs another `tmp1` by `column` allocation for a value used only once in a sum. Computing it inline is simpler. I keep the sum serial, since parallel accumulation into one shared variable would lose updates. The existing comment about this stays, updated to say that `dist` remains the plain distance. The objective value is numerically the same as before.

A test should fix the objective value for a small dataset so it is unchanged. It should also check that the memberships after one step match a hand-computed fuzzy c-means update that uses plain distances.